When a popup is told to close, its closing animation starts over on every frame until it finishes, so many overlapping copies run at once and the close stutters or misbehaves. The closing animation should start once per close and still play correctly the next time the popup opens.

Right now Update checks the static finishanim flag every frame and, while it is true, calls FinishAnimation, which starts AnimationCoroutine(true). The flag is only cleared at the end of that coroutine, so until then every frame stacks another finish coroutine on the same popup. The fix is a per-instance finishing bool. It is set when FinishAnimation starts the coroutine and checked in Update next to finishanim. It is cleared both at the end of the finish branch and in OnEnable, so a reopened popup starts fresh even if a coroutine was cut off when the object was disabled.

I keep finishanim as the shared trigger rather than clearing it the moment the finish starts. Other code probably sets it and may rely on it staying true until the popup hides. A test should set finishanim, run several frames, and check that only one finish coroutine runs. After the popup hides and is enabled again, setting finishanim should start a new close.